On devices set to a locale that uses a comma as the decimal separator, such as German, the track points loaded for a level are read wrongly. A value like 1.5 comes out as 15, or the read fails, so the cars follow a distorted path. Track points should load the same in every locale.

The scene's points come from a TextAsset named after the active scene with a "_Puntos" suffix. When that asset is missing, they come from a generated string with one "i,0,0\n" row for every 50 steps below 15000. Each line is split on commas and float.Parse turns the first three fields into a Vector3 in PlayerCar.puntos. float.Parse with no culture uses the current culture. Under de-DE the dot is not the decimal separator, so "1.5" is misread. The file format is fixed: commas separate fields and dots mark decimals. So I pass CultureInfo.InvariantCulture to each parse rather than try to detect or swap separators.

I also trim the text before splitting it. Both the file and the generated string end with a newline, which leaves an empty last entry. The split.Length>2 check already skips that entry, but it still takes up a slot in the puntos array and stays a zero vector. A carriage return at the very end of a CRLF file is also dropped before the last line's final field is parsed, though the ones ending earlier lines stay in place. A test should switch CurrentCulture to de-DE, load a level whose points have decimals, check that a known point such as (1.5, 0, 30) is read exactly, and then restore the culture.